Bosses such as the Barghest turn the wrong way when the player is on their left. When an attack or jump attack begins they should snap to face the target, but a target on the left ends up behind or beside them. Each boss should face its target, on either side, as its attack starts, so its hits land where the player actually is.

Today the Barghest computes `_angle` (and `_angle2` when switching states) as `Mathf.Abs(RotateTowardsPosition(target.position, 360))` and passes that to `_transform.Rotate` around Y. Taking the absolute value throws away the sign of the offset. The boss probably always turns clockwise by the magnitude of the offset, which is correct only when the target is on its right. A target at its left gets mirrored to the wrong side. I will rotate by the signed result of `RotateTowardsPosition(target.position, 0)` in all four places: the two in-attack facing updates and the two state transitions into `Attack` and `Jump_Attack`. I still need to confirm what the second argument does inside `RotateTowardsPosition`. The old `_angle` locals may become unused. The existing `target != null` guard around the first rotation stays as it is.

The same abs-angle pattern appears in the Chimera, Golem, Gargoyle and Cerberus attack scripts, so those need the same fix. A test should place the player half a metre to the boss's left, run frames until `monster_States` reaches `Attack`, and assert the target lies within 10 degrees of straight ahead. It should cover every boss.